In the measure command's touch handling, a drag that moves only horizontally or only vertically, however far, is still treated as a click. A straight drag should stop counting as a click once it passes the distance limit on either axis. Separately, a code path calls into Measure, which can be null when no measurement is in progress, so the handler can crash there.

On TOUCH_MOVE the handler reads the limit from SParameters.GetLimitDistance(). It clears _clickflag only when the absolute X offset from _previousX and the absolute Y offset from _previousY are both at or above that limit. A straight horizontal or vertical drag never satisfies both, so _clickflag stays set and the release is probably handled as a click. The comment above the check even describes this behaviour. The fix is to change the conjunction to a disjunction, so reaching the limit on either axis ends click status, and to rewrite the comment to match. Using a Euclidean distance is another option, but it would change the meaning of the existing limit, so I keep the per-axis comparison. A test should show that a move exactly at the limit on one axis, with zero offset on the other, clears the flag, and that a move just under the limit on both axes does not.

Further down, Measure.SetNeedClip(false) is called, but the comment there already says Measure can be null when no measurement is in progress. Switching to a null-conditional call avoids the exception, and ret is still returned as before. A test should run that path with no active measurement.